Three things go wrong in the pack-opening flow. When the ad banner is requested again, the old banner is replaced without being torn down, so hidden banners pile up. Tapping a pack does not play its opening animation, because the trigger is set while the Animator is still disabled and is lost. On a slow device, a long frame can skip the best-card fade past the point where the "New" button appears, so it never shows up. All three should behave correctly, and the pack tests should check them.

Today unityAdManager builds a fresh BannerView on every request and simply assigns it over bannerView. A banner that hideBanner hid is never destroyed, so each trip into the pack opener leaves a native banner behind. packScript disables its Animator in Start so the pack keeps its static sprite. In Hit it calls SetTrigger("open") or SetTrigger("opentots") and only enables the Animator afterwards. A disabled Animator drops that trigger. In loadPlayerImageFull, the fade coroutine only shows the buttons and sets loadDone once t reaches 0.9. If one frame's deltaTime jumps t from below 0.9 to past the end, the loop exits and that branch never runs.

The fixes are small and local. Before building a new banner I destroy the existing bannerView, if there is one. In Hit I enable the Animator first and then set the trigger, and I correct the comment in Start that describes the old order. For the fade I keep the 0.9 threshold and also fire when t plus Time.deltaTime reaches 1, so the last frame always shows the buttons. I also pull imgLink.texture into a local before building each sprite, so it is read once instead of three times.

In the tests I reach into the private bannerView field of unityAdManager.Instance by reflection. The check is that the banner held before opening a pack ends up destroyed, while the banner held afterwards is not. The animator tests grab the "Pack" Animator before tapping. For pack1 the trigger should be "open", and for pack2 it should be "opentots".

The fade test needs the test harness to control deltaTime. Game.Home sets it to 0.02 so every test starts from the same value. The best-card test raises it to 0.4 before tapping BestCard and asserts that the ShowPlayers screen lists the New button. Whether the fake BannerView tracks a destroyed flag, and whether the fake Animator actually drops triggers while disabled, still needs a look in the stubs.